This TR library file no longer builds against the rest of the project. It imports namespaces that are probably gone or renamed, and other code expects a start-request state and a plain "finished" state on the step life-cycle enum. It should compile again and keep every existing state value.

Today the file imports Peldetix.SerialDriver and Peldetix.Library.Calculation.TR. The serial driver seam now appears to live under Peldetix.Library.SerialDriver. The calculation namespace is probably unused here, or no longer exists. Neither directive seems needed, so I drop both rather than point them at new names. The remaining code, which uses System.IO.Ports, DataAdapter and Windows Forms, should still resolve, but I should confirm nothing in the file relied on those two imports.

ExecState has No, Go, Processing, Finished_Ok and Finished_Fail. Callers elsewhere probably use the names StartRqst and Finished. I add these as aliases, StartRqst = Go and Finished = Finished_Ok, instead of renaming members. That way the numbers and all existing Go and Finished_Ok uses stay the same. There are two catches. A switch with both Go and StartRqst as case labels would not compile. ToString on a shared value may print either name. "Finished" also means success only, never Finished_Fail. A test should pin down that the aliases equal Go and Finished_Ok, and that a device reaches Finished_Ok on its system-info read.